Opening an element through WMmgr.Open always hands back a plain WMmFile handle. Callers cannot tell whether they got a point, a location, a program or a protocol, and they cannot reach that element's data or its long name. Open should return the wrapper of the element's actual kind, already holding its data, so that PointData, ProtocolInformation and similar properties work right after opening.

Right now Open calls Module1.MM_Open and, when it succeeds, wraps the handle in a new WMmFile(h). The result is always the base class. It has no _m_pData at all, so the typed accessors on WMmFolder or WMmFileProtocolBase subclasses cannot be reached, and LongName stays empty. Module1.MM_GetFileInfo now hands back a WMmFileInfoEntry. Its ManagedType tells me which wrapper class fits the element, so I can build that class with Activator.CreateInstance(entry.ManagedType, true). The constructors are protected, which is why nonPublic has to be true. I don't want a switch over kinds in Open, because the entry already carries the type.

Handing the handle and data over goes through a virtual _Attach on WMmFile, which stores m_hFile. WMmFolder and WMmFileProtocolBase each declare their own _m_pData, so they override _Attach to keep the data pointer. That means both classes must become partial. A folder may have no data block, and that case is fine. If MM_GetFileInfo fails, I have to call MM_Close on the handle before returning, and f must stay null on every failure path. A test should check that opening a point yields a WMmPoint with a non-null, correct PointData and a LongName, and that a failing info lookup returns the error with f null.